Strangers walking along their spline path move at a speed that depends on the frame rate. Fast devices make them walk faster and slow devices make them walk slower. They should cover the path at the same real-time pace whatever the frame rate.

Right now, during setup in StrangerControl, walkSpeed is multiplied once by Time.deltaTime, which is the first frame's delta. After that, every walking frame adds the same fixed walkSpeed to passedTime. So the step per frame is frozen, and the distance per second grows with the frame rate. It also depends on how long that first frame happened to take, and that is often unusually long or short.

The fix is to stop changing walkSpeed at setup and instead add walkSpeed * Time.deltaTime to passedTime on each walking frame. That keeps walkSpeed as a rate in spline units per second, and it leaves the field itself unmodified. Any inspector values were probably tuned against the old per-frame behaviour, so they may need another look.

The start position still comes from passedTime = 0 plus offSet through WrapValue, so where a walker starts does not change. A test should check that passedTime after about one second of simulated frames is about walkSpeed, at both high and low frame rates.